Prizes currently treat only brick-class objects as solid and apply their bonus when they touch a brick. This relies on the paddle counting as a brick. The paddle should be what stops a falling prize and what triggers its bonus. Bricks should let prizes fall through like bounds and other prizes, so catching prizes works as players expect.

Today Prize.ResolveTile ignores WorldObj.bound and WorldObj.prize and projects the circle out of anything tagged WorldObj.brick. The hit handler spawns particles and then applies the score and bonus only when StatObj.Obj equals WorldObj.brick. The comments admit this is how the paddle gets reached, so the paddle has to be classed as a brick. That also means every real brick a prize falls past stops it and consumes it as if it were caught. I want the paddle's own kind to drive both paths. The enum now has a BIT alias equal to bit, plus bound and prize values, so I switch both the collision case and the bonus check to WorldObj.BIT. The class summary and the ResolveTile comment then describe paddle catching.

Edge cases: bricks now match no case in the switch and do nothing, so prizes pass through them. Particles still show on any hit, because that call sits before the type check. Other code that tags the paddle as brick probably needs a look, so that the paddle actually carries the bit kind. A test should pin down that a prize falls through a brick with no score change, and that a paddle catch adds 5 to the score and fires the big_bit action.